Several view-model wrappers, including CrewCloudDocumentForLineupDetailViewModel, cannot be built with a navigation context. Other parts of the framework need to create them either around an existing entity or for a fresh new one, and to say whether dirty-tracking starts at once. This should match the other view models, so callers can treat all of them the same way.

Right now CrewCloudDocumentForLineupDetailViewModel only holds property wrappers such as SrNum. It has no constructor that takes an INavigationContext, so nothing can create it through a context. The base class seems to take the entity, the context, an is-new flag, an isStartMarkingDirty flag and one more boolean, always passed as true here. I'm copying the four-constructor pattern that I'm also adding to HazOccReportViewModel, DrydockDetailResponseViewModel, VesselExtraInfoViewModel and the others. That keeps their signatures the same and avoids a special factory for just this type.

There are two constructors for an existing entity, which pass false for is-new, and two for a new one, which pass a freshly made CrewCloudDocumentForLineupDetail and true. In each pair, the shorter overload defaults isStartMarkingDirty to true. I need a using for EvraTo.Framework.Common.Services to reach INavigationContext. This type needs no OnInitialised call, unlike VesselCharacteristicViewModel. A test should check that each overload sets the right is-new state and dirty-tracking flag, and that the entity given is the one wrapped.